The EDB recovery code is littered with bare numbers. Page sizes appear as 4096, 8192, 16384, 32768 and even 32 * 1024, and error codes appear as hex literals like 0xE0000006 or 0xE000000A. It is hard to tell which Exchange version or failure each one means, and easy to mistype one. Replace them with named values so the version checks and error codes read clearly and stay consistent across files.

In this file, the branch-record reader decides whether the tag header is read as a UInt16 by testing m_intPageSize against 32 * 1024 or 16384. The key-comparison and common-page-key catch blocks throw EdbException with 0xE0000007 and 0xE0000006. The same page sizes are written as 4096, 8192 and 32768 in the engine-selection switch, the message-type dispatch and the header reader that defaults a zero page size to 4 KiB. Error codes are also spread around, such as 0xE000000A for an unknown format and 0xE0000033 and 0xE0000065 for missing mailbox and folder tables. Nothing ties a number to the Exchange version or failure it stands for.

I'll use a PageSize enum with EXCHANGE2003, EXCHANGE2007, EXCHANGE2010_16K and EXCHANGE2010_32K, and an EdbErrorCodes enum. I'll cast at each use site. That fits the existing (int)PageHeadSize pattern better than loose const fields would. The values must match the old literals exactly, or the version detection and the codes callers see will silently shift. The 16K case exists only in this file's check, and the engine switch still has no 16K branch; this change leaves that as it is. A test should assert each enum member's numeric value against the old literal.